In CarArrow, the code that turns the arrow toward the target uses throwaway names like tempV3_1, tempV3_2 and tempV3. That makes the flattened-direction step hard to read. I want it to read plainly, with the arrow's behaviour left exactly as it is.

Right now the arrow is placed 2.1 units above the car. Its forward is then set to the direction from the car to targetPosition, with both positions projected onto the ground plane by zeroing y. The comment already explains why height is dropped. The names tempV3_1, tempV3_2 and tempV3 still hide which vector is the target and which is the car. The intermediate difference vector adds nothing either.

I'll rename the two projected points to say what they are, a flattened target and a flattened self. I'll also fold the subtraction straight into the normalized assignment to arrow.forward. This matches the cleanup going on elsewhere, such as the renames in CamThroughWall and BoxGroup and the inlined Lerp in ButtonEffectAngle.

The behaviour must not change. The same components are zeroed and the same difference is normalized. One edge case stays as it is: when the target sits directly above or below the car, the flattened difference is zero. The tilt logic that follows is untouched. A check should confirm that arrow.forward is the same as before for a few sample positions.